The room-processor limit used when pasting room-combine blocks is a bare 150 written into two separate checks in this workspace view model. Any paste of a ROOM_COMBINE_PROCESSOR, ROOM_COMBINE_PROCESSOR_MM or ROOM_COMBINE_PROCESSOR_CONF block is skipped when the configuration's total plus the block's processors would exceed that number. The limit should come from the project's shared UI constants instead. Then both paste paths always agree with the rest of the application on the maximum, and a future change to the limit is made in one place rather than hunted down in literals.

Right now both paste paths skip a room-combine block when IsUnderRoomProcessorLimit is false, or when _totalConfigRoomProcessorCount plus the block's RoomProcessorCount (cast via BaseRoomCombine) is greater than the literal 150. A skipped block is silently not pasted, while the other clipboard items still go in. The number 150 is duplicated. Nothing ties it to whatever constant the rest of the UI probably uses for the same cap, so the two could drift apart without anyone noticing.

I'll replace the literal in both conditions with UIConstants.MAX_MAX_ROOMPROCESSORBLOCKS. I won't introduce a local constant in this class, because the shared constant already exists and a second definition would just recreate the drift. The double "MAX_MAX" in the name is unusual, and its meaning is unclear from here. Before relying on it, I need to confirm that its value is 150, since the existing comments explain the rule with that figure (148 plus 4 is 152, so the block is skipped). If the value differs, behaviour changes and the comments become wrong. I'll also check whether the constant counts processors rather than blocks, since the comparison is against a processor total. The comparison stays strictly greater-than, so a paste that lands exactly on the limit is still allowed.

The comments mentioning 150 stay accurate only if the constant equals 150. I should look at whether other literal 150 checks exist elsewhere, such as the IsUnderRoomProcessorLimit property or the add-block paths, and align them too. A test should pin the boundary for both paste paths: with a total of 146 and a four-processor block, the block is pasted. With 148 and four, it is skipped while other clipboard items are still pasted. And when IsUnderRoomProcessorLimit is false, the block is skipped regardless of its count.